When the map scene opens, it does not decide whether to show the rate-the-game prompt. Players should be offered it once for each new level past the first, until they rate or ask not to be reminded. The daily reward day should also be known as soon as the map loads.

Map setup already fills several show-flags. It sets mustShowNicknameInput from the "nickname" key and mustShowCapAbility from unspentAbPoints. It never sets mustShowRate, so the map has no rule for when the rate prompt appears. I'll set it right after mustShowCapAbility, where currentAvatarLevel is already worked out. The condition is: level above 1, no "dont_remind_rate" key, and no "lvl_<level>_rate_prompt_shown" key.

I use a key per level, not one "shown once" flag. A single flag would stop the prompt after its first showing, but the goal is to ask again at each new level until the player opts out. Level 1 is left out on purpose.

Near the nickname check, I'll also run the daily-reward-day calculation, so later setup code sees the right day. I still need to check that the prompt's buttons write the per-level key and "dont_remind_rate".

Tests should cover these cases:
- Level 1 gets no prompt.
- Level 2 with no keys gets the prompt.
- Level 2 with its per-level key gets no prompt.
- Any level with "dont_remind_rate" set gets no prompt.